The Evolution and Quests menus built by the player UI setup come up invisible or blank when opened, because their root stays fully transparent. Their show animation fades only the inner areas, never the root. Both menus should be visible and usable when shown, like the other market menus.

The builder creates each menu through the generic Menu<T> helper. It probably gives the menu root a CanvasGroup that starts transparent, expecting the menu's show routine to fade that group in. EvolutionMenu and QuestsMenu work differently. Their show fades child areas (header, paginator, content), each of which gets its own CanvasGroup through SetField. Nothing ever raises the root group's alpha for these two, so everything under it stays hidden however far the inner areas fade.

The narrowest fix is to set the root CanvasGroup alpha to 1 in BuildEvolutionMenu and BuildQuestsMenu, leaving Menu<T> alone for the menus that do fade their root. I'd rather not change the menus' show logic to also fade the root, since that would double the fade. A test should build each menu, show it, and check that the root alpha is 1 and the area groups reach full alpha. Other places that might blocks raycasts on the root still need a look.